Paging through the lesson menu does not reach every lesson. On mobile, lessons on later pages are skipped or shown with the wrong entry, and the page count is off on both desktop and mobile. Every lesson should be reachable, and the last page should show the correct "n/n" indicator.

In `MyLessons` the loop walks `i` over lessons while `k` counts grid slots. Slots on the current page are drawn, and the ad slot holds `i` in place with `i--`. On pages after the first, the lesson index is shifted by a fixed 1 (`i-1`), and the loop bound only adds 1 when `cur_page>1`. That offset probably needs to grow by one for each earlier page, so from the third page on, lessons come out shifted and the last ones fall past the bound. I'm keeping the existing slot-counting structure and making both the bound and the index offset `cur_page-1`. On page 1 this is zero, which matches the existing `else` branch.

The page count must change with it. In `GetTotalPage`, both platform formulas add 1 to the divisor. I'll use `(Length-1)/per_page+1`, with `rows*columns` lessons per page on desktop and `rows*columns-1` on mobile, where one slot is taken by the ad. A test should load 17 lessons, click right until the last page on each platform (3 pages on WindowsPlayer, 5 on Android), check for the "pages/pages" label, and check that every lesson name appeared along the way.